In the edit-draw controller's per-frame mouse polling, each button branch declares a local position set to Vector3.zero and then immediately overwrites it with Input.mousePosition before passing it on. This is noise. The branches should read directly with no change in behaviour, in line with similar tidy-ups elsewhere.

The polling method checks Mouse0, Mouse1 and Mouse2 in order with Input.GetKey. Each branch creates a Vector3 named position, initialises it to Vector3.zero, assigns Input.mousePosition to it and forwards it to OnMouseLeftDrag, OnMouseRightDrag or OnMouseWhillDrag. The zero initialisation is a dead store, and the local adds nothing. So I pass Input.mousePosition straight into each handler. The else-if priority is untouched, so only one handler fires per frame, and the handlers receive exactly the same value as before.

I keep the OnMouseWhillDrag name even though it is probably a misspelling of "wheel". Renaming it could affect other callers or inspector wiring, which would need a separate look. Pulling the mouse read above the if chain would call Input.mousePosition on frames with no button held, so I leave it per branch. This is purely cosmetic. A quick manual check should confirm that left, right and middle drags still reach their handlers with the current cursor position.